In the FPDSTV_PPDSTV branch of the report view model, the local variable that holds the DSTV column count is named `gerber`. The name says nothing about what the value means, so the code that picks the plate-hole anchor indices is hard to read and easy to misuse. The variable should have a name that says it is the column count. Behaviour must stay exactly the same.

When the application type is FPDSTV_PPDSTV, the code reads `results.DSTV.col` into a local called `gerber`. It then uses `gerber` in two places. It checks `gerber > 2` before computing plate-hole points. It also indexes `hscbPts[gerber - 2]` and `hscbPts[gerber - 1]` to average the last two anchors in x. The nearby comment already talks about "more than two columns" and "the last two anchors", so the value is plainly a column count. The name `gerber` hides that, and it is unclear where the name comes from. I'll rename it to `colCount` so that the condition and the indices match the comment.

This is a pure rename inside one method. Only the declaration, the `> 2` check and the two index expressions need to change. Other variables such as `hscbCount`, `pt1X` and `pt2Y` keep their names. The way the indices are used, the code probably assumes the first `col` entries of `hscbPts` form the first row, but the rename does not change that. I'm not touching the logic here. Because behaviour is unchanged, a test only needs to confirm that `fpPts` matches the current output for layouts with more than two columns. A build is enough to catch any use of `gerber` that I missed.